The data-window calculator gives a wrong answer once a result grows past the 32-bit integer range. Entering 99999 × 99999 and pressing equals should show 9999800001 in `dw_calc.st_result`, just as a real calculator would. Large products need to come out exact, with no wrap-around or truncation, and the precedence behaviour that already works must stay intact.

The existing `DataWindowKeysComputeWithPrecedence` test only covers small values. It checks 2+3×4 giving 14, then 12+3 giving 15. Nothing in it goes past a 32-bit value, so an overflow in the data-window evaluation path would pass unnoticed. The product 99999×99999 is 9999800001, which is above that limit. My guess is that the arithmetic behind `dw_calc` keeps operands or the result in a 32-bit integer type, or converts into one on the way back to `st_result`. I still need to trace which step narrows the value. Widening only the final display conversion would not be enough if the multiply itself already wrapped, so I want the wider type to run through the whole evaluation path.

For the test, I will extend the same key sequence rather than write a separate one. Starting right after the previous equals also checks that a fresh number entry begins cleanly once a result is shown. The sequence is five `cb_9` presses, then `cb_multiply`, five more `cb_9`, then `cb_equal`. That is eleven silent steps followed by `dw_calc.st_result=[9999800001]`. The exact digits matter: the expected text has no scientific notation and no decimal point, so the formatting of large integers is pinned down as well as the value itself.